The crawler rule breaks on search result pages that have no "Contactus" links or no pager showing "共…页". It should not fail on such pages. A page with no contact links should simply queue nothing. A page with no page count should be treated as one page of results.

Right now `SelectNodes("//a[@class='Contactus']")` hands back null when nothing matches, because HtmlAgilityPack returns null for no matches, not an empty collection. The loop then reads `cliCollection1.Count` and throws. Further down, `Main_CutText(sNum,"共","页")` yields whatever text sits between those markers. When there is no pager, that text is probably empty or junk, so `Convert.ToInt32` throws or yields a meaningless count. Both are normal on small result sets.

I put the null check into the loop condition itself so the existing index loop stays as it is. I switch to `int.TryParse` and fall back to 1, because a page with no pager still holds one page of results, and the `for (j = 1; j <= iNumStr; …)` loop should queue exactly that page. Tests should cover a page with no Contactus anchors (no exception, nothing queued) and a page with no pager (only page 1 queued). A normal "共12页" page should still queue pages 1 through 12.